When the firmware upgrade dialog is opened from a device's page, it gets a bare record that holds only the device's IP. The device's address, which the upgrade's frames carry, is missing. The dialog should get the device's full record, as its info reply filled it.

Today ExecuteUpdateCodeCommand builds a new DevRelatedInfo with only ip set from Info?.IP and wraps it in a DeviceMenuModel. Every other field stays at its default, including addr. The upgrade dialog then sends frames that do not carry the device's real address. The record that the device's info reply filled already sits in DevOperateRelevantMethod.Instance.DevRelatedList. GetDevrelatedInfFromIp finds it by IP, which is probably how a batch row gets its record. So I look the record up that way and hand over the existing instance rather than a copy. The bare record stays only as a fallback when the instance is null or no record matches the IP. That way the dialog still opens, as before.

The test needs to change too. It should add a record for "m7" at "127.0.0.7" with addr 3, set the row's IP to match, and run FirmwareUpgradeCommand. It should then assert Same on DevRelated rather than comparing the IP string, which pins that the dialog gets that exact record. The test also needs the Mconsole.Services using.